When a touch manipulation begins, the gesture tracker records the touch as a tap straight away, before anything has been recognised. Later handling can then treat a touch that turns into a drag, pinch or hold as an already-decided tap, so gestures get misclassified. Start each manipulation with no gesture recognised, and keep the gesture-started notification reporting a tap.

In the manipulation-started handler I mark the event handled, then set the `gesture` field to `GestureType.Tap`, record `currentTapTimestamp`, compute `currentTap` relative to the view and reset `currentScale`. I then build the `GestureEventArgs` from that same field and raise `OnGestureStarted`. So the tracker's stored state says "tap" from the first contact. The delta and completed handlers probably branch on `gesture` to decide between tap, drag and pinch. If so, starting from Tap can stop a real drag or pinch from being recognised, or make a release report a tap it should not.

The fix is to start the field at `GestureType.None` and let later handlers promote it. The started event, though, still has to tell listeners a tap may be starting, so I pass `GestureType.Tap` to the args explicitly instead of reading the field. Changing only the args, or only the field, would either break subscribers or leave the bug in place. I still need to check whether the delta and completed handlers already handle `None` correctly, including the case of a press that never moves. A test should check three things: the started event still reports Tap, a quick press and release still produces a tap, and a touch that moves is not reported as a tap.